On the admin page for editing an API product, the category dropdown does not fill properly, and the numbers read from the stored data text file come back with a leading slash. The list should show the API categories, and the extracted values should be bare numbers.

When the page loads and it is not a postback, it calls clist.Listclassapi with classid and the literal "edit". That helper probably now treats its second argument as the query that supplies the ID and name columns for the list. So I pass a select on Api_styleClass that aliases LClassID as apiClassID and LClsaaName as apiClassName. Other callers of Listclassapi still need a look to make sure they pass a query and not a mode word.

In the submit path, the pattern \/\d+ is run over the text that smm.Textpath returns. Each match includes the slash, so every value used in the loop over mclist starts with "/". A lookbehind, (?<=\/)\d+, matches the same places but yields only the digits. Trimming each match would also work, but fixing the pattern keeps the loop body as it is. A test should check that the dropdown lists the Api_styleClass rows and that the extracted IDs contain no slash.